The dive-plan grid calculation is hard to read because of misleading and misspelled names. The loop that walks the grid's rows calls its index a column. The previous-depth variable is misspelled. The result of the depth-change helper is held in a vulgar placeholder name. The helper itself, along with its descent-speed parameter, is misspelled. Anyone maintaining the gas, runtime and oxygen-toxicity calculation trips over these names. I want them corrected so the code reads as what it does, with the computed results left exactly as they are today.

The row calculation in calcolaRighe walks dataGridView1 from top to bottom. Each row's depth is compared with the row above it. A level segment gets arrow_right and gas computed as rate × minutes × (depth/10 + 1). A depth change gets arrow_down or arrow_up, and its gas and travel time come from the utility helper, with the returned time overwriting the Tempo cell. The totals routine then sums CNS, OTU, litres, VC and Tempo, and writes a cumulative runtime into each row. The behaviour is fine. The trouble is that the names lie or are misspelled.

Both loops index rows, yet the counter is called currentCol, and every cell access reads dataGridView1["clm_X", currentCol]. In that indexer the column comes first and the row index second. A reader seeing "Col" in the row slot could easily think the arguments are swapped. The previous-depth variable is d_Profondia_Metro_precedente, which is missing a "t" next to its correctly spelled sibling d_Profondita_Metro. The array returned by the transfer helper is named shit. The helper itself is Utiliy.trasferiemento, with a descent-speed parameter vel_dicendente. The Utiliy class name is odd too, but I'm leaving it alone here because it is used more widely.

I'm choosing a pure rename over any restructuring. The comments already explain the algorithm, and the goal is that numbers stay identical. I'll rename currentCol to currentRow in both loops, fix the previous-depth variable, rename the helper to trasferimento and its parameter to vel_discendente, and call the returned array consumo_durata. That matches the local name the helper already uses for its result, so the two ends read the same. While I'm there I'll drop the pointless `new double[1]` allocation that was immediately overwritten, and declare the array at the point of assignment. That has no behavioural effect.

Renaming a public static method means every caller has to follow. This call site changes with it, but I still need to search the project for other uses of trasferiemento, and any that remain must be updated or the build breaks. The parameter rename only matters to callers using named arguments, which is probably none, but the search covers that too. currentRow shadows nothing, since the two loops are in separate methods.

The edge cases don't change. Row 0 is still skipped, so its cells stay empty and count as zero in the totals. Equal depths still take the level branch. The helper's documented behaviour also stays as it is: [0, 0] for equal depths, and infinite or NaN time for zero speed. Per its comments, index 0 of the result is the gas used and index 1 is the travel time, and I keep consumo_durata[0] going to clm_Litri and consumo_durata[1] to both d_Tempo and clm_Tempo, exactly as before.

Since this is meant to be behaviour-neutral, a test should pin down outputs rather than names. For a small plan covering a descent, a level segment and an ascent, it should check that each row's clmFase image, Litri, Tempo, CNS/OTU and cumulative Runtime match the values computed before the rename, and that the total labels match. A direct test of trasferimento can assert its output for a known descent and for equal depths returning [0, 0]. Most importantly, the project must compile with no remaining references to the old helper name.